The tests for the font/transparency dialog (newform) check what the dialog displays with three separate asserts each time: font combo text, style combo text, and trackBar1 value. One test also builds the same font/style/slider string by hand when it captures a dialog opened from Form1. This repetition is noisy. When an assert fails, only one of the three values is reported, so the other two stay unknown. I want these checks to compare the whole displayed state in one readable comparison, with no change to what the tests verify.

Right now the dialog tests check its displayed state in two ways. Most tests call Assert.Equal three times, once for f.combox1.Text, once for f.combox2.Text, and once for Slider(f).Value. The test that catches the dialog Form1 opens builds a string by hand from combox1.Text, combox2.Text, the slider value and whether f.Owner equals main. So the same font/style/slider state is written out in several places. A failure on the first of the three asserts also stops the test before the others run, so a wrong style or alpha stays unseen.

I plan to add a small static helper next to Slider and BackgroundAlpha that returns the three values joined with "/". Each triple of asserts then becomes one Assert.Equal against a literal such as "楷体/斜体/120". The hand-built string in the captured-dialog test calls the same helper and appends the owner check after it, which leaves its format as it is. When a single compare fails, xUnit shows the whole actual string, so every displayed value appears at once. I considered a tuple or a small struct. The string fits better because the capture path already produces this format, and the expected values stay short literals.

The Form1 side asserts stay separate: main.fontt, main.fontStyle and BackgroundAlpha(main). They check a different object and their types differ. In the reopen test, the "using" block around the second dialog now has a single assert, so I drop its braces. A "/" separator is unambiguous here, since none of the font or style names contain one. The tests still pin down the same values: the values read from the INI appear in the dialog, the fallback values appear when no INI is present, and changed values appear again after the dialog reopens.